The date parsing in this record handler is hard to follow. The record date is built twice, and when it is invalid the error comes out of the exception handler rather than where the date is parsed. The behaviour should stay the same: a bad record date fails, a bad calibration date keeps the previous calibration date. The code should make that plain.

Right now the try block builds Vdatetime from the time array and then VCalibrationTime from calDateValues. The catch builds Vdatetime again from the same values. If the record date is invalid, the first attempt throws, the catch repeats the same construction, and that throws too. The caller still gets an exception, but it is raised from inside the handler, which hides the first failure and makes the flow look like a fallback when it isn't. If only the calibration date is invalid, the catch rebuilds a record date that already succeeded, and VCalibrationTime keeps its previous value.

I'll build Vdatetime once, before the try, and keep only the calibration construction inside it. The catch body becomes empty, and the comment above the block states both rules. I'm keeping the "keep previous value" behaviour for calibration and the throwing behaviour for the record date. A test should pin down both: an invalid month in time throws, and an invalid calDateValues leaves the earlier VCalibrationTime unchanged while Vdatetime still updates.